Pickup-trailer missions are mispriced and sometimes broken. A pickup can end at the same place its cargo is collected from. Its distance doesn't match the two legs it actually drives (start to cargo, then cargo to end) at the licence's speed. Its reward also drifts from the base reward even on routes that are exactly average. Players should see correct pickup routes, distances and pay.

In MissionManager's pickup branch, I drop the special cargo location from possibleLocations with a single Remove. That only takes out the first occurrence, so if the list holds the place twice, the cargo location can still be chosen as endLocation. The average-distance figures are also off. d3 gathers the cargo-to-candidate distances but is then overwritten by d2 divided by the candidate count, when it should be d3's own sum divided by that count. Every leg is also computed as distance / 7.6f - availableLicense * 2.4f. Operator precedence makes that a subtraction after the division, when the intent is dividing by the class speed, 7.6f minus availableLicense times 2.4f. The same slip appears in the d4 path that sums d5 and d6.

My fix is RemoveAll on the cargo location, dividing d3 by its own count, and parenthesising the speed divisor in all four places. The tests should pin three things. First, with the Harbour mission type on a class A licence, Farm and Factory are both 400 away and 566 apart, so every pickup is the average route and the reward text must show exactly BaseRewards[2]. Second, at player level 3, no generated mission has cargoLocation equal to endLocation. Third, on a ClassB licence, a generated pickup (probably at index 6, which I assert is PickUpTrailer) has Distance equal to the rounded sum of its two legs divided by 7.6f minus 2.4f.